Two text-formatting tests, InvalidStartIndex and InvalidLength, expect an exact ArgumentOutOfRangeException message that includes a hard-coded "\r\nParameter name: ..." suffix. That suffix comes from the runtime, not from our code, so the tests can fail on a runtime that words or breaks it differently. They should check only our own message.

Both tests use ExpectedException with the full message. That message is our sentence, then "\r\n", then "Parameter name: startIndex" or "Parameter name: length". The second half is added by the framework's ArgumentOutOfRangeException. Its line break and wording probably differ under Mono, which the project now runs on, so the tests fail even though our code throws the right thing. I could build the expected text from a new exception's Message at run time, but an attribute argument cannot do that. Instead I keep the exception type, give only our sentence, and set MatchType to MessageMatch.StartsWith. The trade-off is that the parameter name is no longer checked. The tests still check the exception type and our leading text, which is what they mean to guard. The comment in InvalidStartIndex says the message must match exactly, so it needs rewording to match.